When the test page fixture opens the safety-parameter page, it waits only for the "安规参数 读取成功" text before tests start looking at the grid. That text arrives with whichever block the page names last, and the page's tasks can queue that block ahead of another. So some rows may still be empty when a test reads them, and the tests are flaky. Opening the page should not return until every row has its value. The one test that works around this with its own wait should not need it.

Right now `ShowGroup` clicks the group's radio button and waits for the success text. It then uses a single `ShineBusLine.WaitFor` that checks two things: column 3 is no longer read-only, and every bound `ParaInfo` row has a non-empty `Value`. The comment on `ShowGroup` gives the reason for the value check: the success text comes with the last-named block, which may be queued before another. The constructor path that shows the window has the same race. It waits for "安规参数 读取成功" and then returns with nothing more. Because of that, one test repeats its own `WaitFor` over its eight names before asserting their values, with a copy of the same comment.

I will pull the row-value check into a private `WaitForValues` helper on the page class and move that explanatory comment onto it. The constructor calls it after its `WaitForResult`. `ShowGroup` calls it and then waits on its own for `!Grid.Columns[3].ReadOnly`. Splitting the two waits keeps the same overall condition in `ShowGroup`. The read-only column is only relevant after a group switch, where the value columns open for input half a second later. The initial load doesn't need that. I could have simply added the combined wait to the constructor, but that would tie the initial load to the input-opening delay. The test's own ad hoc wait then becomes redundant, so I'll delete it.

One edge case: `WaitForValues` casts every row's `DataBoundItem` to `ParaInfo`. That assumes the grid has no new-row placeholder. `ShowGroup` already makes that assumption, and the test that asserts the names does too. The existing assertion on the eight values now serves as the check that the initial wait is enough.